The menu scene built for controller tests lacks what pad navigation needs. There is no UI camera to place the action icons. The menu tabs are not laid out in a row, so prev and next cannot walk them. The prev/next buttons can take selection themselves. The windows do not sit in front of the tabs, so an open window does not get focus.

The scene setup wires the menu's controllerButtonPrevWnd and controllerButtonNextWnd to OnMenuButtonSelectionPrev and OnMenuButtonSelectionNext. It then walks the menu-buttons, interior and hangar windows to hook up their click components. Nothing places anything in space, though. The tabs probably all sit at the origin, so a direction-based walk has no order to follow. With no camera, the input side presumably has nothing to project action icons through. The two arrow buttons also count as ordinary selectables.

I'll add a "UICamera" object at z of -10 with an orthographic Camera and MUI_Input. I'll set each child of controllerWindowMenuButtons to consecutive integer x positions in transform order. I'll set disableSelection on both arrow buttons so they respond only to their actions. I'll move the hangar and interior windows to z of -1 so they are nearer the camera than the tabs. I'm probably relying on depth to decide which window wins focus, but that still needs checking. A test should pin down that prev/next step through the tabs in order, that the arrows never get selected, and that opening a window moves focus into it.